The fail plane under the level does nothing today, so a car that drives off the road keeps falling and the run never ends. Falling onto it should fail the run as Stuck and bring up the fail screen. This should happen only for the player's car and only while playing.

Right now FailPlane is a bare EventView and FailPlaneMediator has no behaviour. Contact with the plane is simply ignored. I want the plane to share the trigger logic that the finish point uses. That logic lives in PlayerTriggerView, which dispatches its enter event only when the game state is Playing and the collider carries the player tag. FailPlane will derive from it, and its mediator will listen for EnteredEvent and dispatch GameEvent.Failed with FailType.Stuck. That way I avoid a separate tag or state check in the mediator. I'm leaving the mediator's own handling of repeat entries aside, because I expect FailedCommand to move the state out of Playing.

The test has to pin down the guards. A non-player collider (a rock sphere) must do nothing. Entering while paused must leave the state at Pause. After Resume, the car's entry must set FailType to Stuck. Running for a short time should then show the FailScreen.